Choosing a profile from the side menu ("Informações do perfil") is repeated by hand in many test suites, and the copies disagree. Some cast the main page to FlyoutPage and some to MasterDetailPage. Some match on DsChave and some on ObjPerfil. One helper sits privately in the profile tests. Test code should have one shared way to open the profiles and pick one by name, so the suites read the same and stay consistent.

Today PerfilTests has private static AbrirPerfis and TocarPerfil helpers. AbrirPerfis taps AbreOpcoesCommand only when MenuLateral.TituloMenu is not already "Informações do perfil". TocarPerfil picks the item with MenuLateral.Menus.Single() and DsMenu.StartsWith(nome). Other suites open the options themselves, without that title guard, and select by DsChave "MENU-PERFIL", by ObjPerfil's person name, or through a MenuViewModel fetched from either FlyoutPage.Flyout or MasterDetailPage.Master. I will move both helpers into the shared extension class next to AbrirMenu, as extensions on Telefone, and keep the title guard so calling AbrirPerfis twice does not toggle the menu closed.

For the lookup I will use SelectMany over the groups, not Single(). Single throws if the menu ever has more than one group, and the AbrirMenu extension already flattens the groups that way. Matching on the start of DsMenu still covers "Gerenciar perfis" and a first name such as "Beatriz". Each caller then moves over: PerfilTests, the routine, boletim and WebView tests. The raw MENU-CONFIGURACAO and MENU-MENSALIDADE taps also become AbrirMenu calls. The existing profile tests should keep passing, which confirms the behaviour is unchanged.